Parsing target references is unreliable. A target id written without a leading '#' loses its first digit, so "12" is read as 2. Counting occurrences of a key that is followed by a '#' reference gives wrong counts. Both should work.

In TargetLoader, after splitting off a comma-separated token and trimming whitespace, the code calls token.Remove(0, 1). That assumes the token always starts with '#'. When it does not, the first character of the id is dropped and int.TryParse succeeds on the wrong number. I will trim a leading '#' instead, so tokens with or without the marker both parse. TrimStart('#') removes repeated '#' characters too, which seems acceptable here.

In PairLoader.CountOccurrences, the doc comment says a match counts when the text from that position starts with '#'. The check, though, trims sub_entry, which probably begins at the match itself. That means it only passes when the crack itself starts with '#'. I will skip crack.Length characters before trimming commas and spaces. The Substring bound should hold because the preceding Equals check already matched crack.Length characters at that index, but I need to confirm that sub_entry starts at index. I will update the summary to match.

Tests should pin down that "#12" and "12" both yield 12. They should also check that a crack followed by ", #3" counts, one followed by plain text does not, and adjacent matches do not overlap.